When a downloaded static image fails to decode, for example because the server returns something that is not an image, the HTTP response is never closed. Repeated failures leak connections and can exhaust the connection pool. The response should be released on every path, including failures.

Right now, on a cache miss, the code creates an HttpWebRequest, gets the response and passes its stream to Image.FromStream. It then saves the image and disposes it. It only calls myResponse.Close() at the very end. If FromStream throws on a body that is not an image, or if Save fails, control jumps to the catch that swallows everything, and the response stays open. Each such failure probably holds on to a connection until the GC finalizes it. HttpWebRequest limits connections per host, so later downloads can stall.

The simplest fix is to wrap the response in a using block and drop the explicit Close. Disposing the response also closes its stream. I keep the swallowing catch and the File.Exists cache check as they are, so the behaviour on failure still ends with no file, and addImageList skips that entry. The Image itself is still not disposed if Save throws. That would need its own using, but the response leak is the part that matters here. A test should feed a non-image body and check that the connection is released.